Asking the catalogue for SAW, TOXIC CLOUD, EXPLOSIVE BULLET or POISON returns a bare card that carries none of their effects. Any code or test asking for these cards by name should get the real effect cards that CardChoice holds, through one lookup.

Here, `Card(string)` makes sure a `CardChoice` exists and looks up its card by name, ignoring case. If no card matches, it builds the gun and saw cards and calls `Host.Run(.5f)` so they get registered. Then it calls itself again. The catalogue `Card` elsewhere handles the four effect names with a plain `break`. That stores a card with no components and no rows, so callers who ask it for these names get something that does nothing. I will make the catalogue delegate for those names. Two `Card(string)` methods with the same signature cannot both stay, so I will rename this one to `EffectCard` and make it private. Callers then go through the catalogue, and the self-call inside it must use the new name.

The catalogue creates a GameObject before its switch. On the delegating path it has to destroy that object and return without caching it in `Cards`. Other callers of the old internal name probably need a look. A test should check two things: the catalogue's POISON is the card found in `CardChoice.instance.cards`, and asking twice returns that same card.